Several UI singletons, SetManager among them, expose their static accessor as "Instace", a misspelling. It reads badly, is easy to mistype, and differs from Player.Instance. Rename the accessor to Instance across these classes, with every caller and doc comment updated and behavior unchanged.

SetManager keeps a public static field named Instace. Awake sets it to this and OnDestroy clears it to null, and its summary comment repeats the misspelling. HeadPage and the photo-frame and head-item classes reach StrCfgs, UiAsset and the sprite getters through it. The same misspelling appears on BreedLookCard, NoticeTextScroll, HatchManager and ParallelWorldMessageListener. Player already uses Instance, so fixing all of them together gives one consistent name. I keep each declaration's shape as it is: SetManager stays a public field and HatchManager keeps its private-setter property. Reworking them into a shared singleton base would go past a rename.

Because these are public members, every reference has to move at once or the build breaks. A project-wide search for "Instace" should come back empty afterwards. That includes comments, and any reflection or string lookup, which the compiler will not catch. Assignment and clearing points stay the same, so the null-before-create and null-after-destroy behavior holds. A successful compile is the main check. A quick run through the settings and hatch windows would confirm that nothing still points at the old name.